On Mono, where WPF is absent, constructing the data provider factory fails. It reflects over every type in the executing assembly, and the WPF types there cannot load, so no data provider sources are found. Provider discovery should keep working on such runtimes.

Today the private DataProviderFactory constructor calls Assembly.GetExecutingAssembly().GetTypes(). It keeps every concrete, non-interface type assignable to IDataProviderSource and creates each one with Activator.CreateInstance. On a runtime without WPF, GetTypes throws ReflectionTypeLoadException because some types in the assembly depend on WPF. That one exception takes down the whole factory, even though the provider sources probably do not need WPF at all.

I will catch ReflectionTypeLoadException and fall back to ex.Types with the nulls filtered out, so scanning runs over whatever did load. I will also narrow the scan to types whose Namespace starts with IDataProviderSource's namespace, and skip types with a null namespace. That limits inspection to the providers' namespaces and keeps IsAssignableFrom away from unrelated types that might still touch missing WPF dependencies. One edge case is a provider that itself references WPF: it would silently drop out. A test should pin down that the providers are discovered on the normal path and that the null-filtered fallback still yields them.